The event handlers in TrackCutService take their log match parameter under the single-letter name `a`. This makes the regex group parsing in EventTrigger and EventBoxThisLap hard to read and review. The parameter should have a descriptive name, and behaviour must stay exactly the same.

EventTrigger and EventBoxThisLap each take a nullable KunosLogMatch named `a`. From it they read regex groups through `a?.Match?.Groups[n].Value`. EventTrigger joins groups 1 and 2 into a float using the en-US culture. It then works out `carFollows` as 3 minus group 3. EventBoxThisLap converts group 2 into `carBoxesThisLap`. The name `a` says nothing about what the value is, so lines full of group indices are harder to follow. I'm renaming the parameter to `match` in both methods, which fits the KunosLogMatch type and its Match property.

This is a pure rename. The null-conditional chains, group indices, culture and return values all stay the same, so null handling is unchanged. The parameter name is private to each method. Callers passing these handlers as delegates are probably unaffected, but other handlers in the service may use the same `a` convention and are worth a look. No new test is needed; existing parsing tests, if any, should still pass.